The Tekla reader tests do too much in process. One test reads by phase, reads the selection, checks the "model open in Tekla changed" error and checks the errors for a missing or empty phase. The "isn't running" check also runs a full read when a probe would do. This overlaps with coverage of reads elsewhere in the suite, and the suite is slower and harder to keep correct because of it. The Tekla tests should keep only the cheap checks that a phase read needs a phase with pieces, and nothing else should be lost.

Right now `APhaseOrTheSelectionNarrowsTheRead` runs two full reads through the fake Tekla. The first uses scope "phases" with phase 2 and asserts the sequences scope, the single C1 member and the C1 drawing sheet. The second uses scope "selection" and asserts the marks scope resolves to C1 through the selected base plate. The test then checks three errors: no phase chosen, an `ExpectedModel` of "Depot" giving "The model open in Tekla changed", and phase 7 having no pieces. The machine-state test also calls `TeklaReader.Read` just to see that the error starts with "Tekla Structures isn't running." The probe assertion right above it already pins that message.

I'm narrowing this test to the two request-validation errors and renaming it `APhaseReadNeedsAPhaseThatHasPieces` to match. The phase and selection narrowing and the model-changed guard are end-to-end read behaviour, and they probably belong with the headless reads that run in a reader child. The new `ReaderHost` probe test and the SDS2 note pointing at HeadlessTests suggest that is where reads now go. I still need to check that those three behaviours are asserted somewhere before I drop them here. Once the extra read is gone, nothing in this file reads the `Progress.Lines` list, so `Log` can become a no-op.

The same pass trims other suites. The SDS2 licence read moves out, the SolidWorks export test goes, the publish test becomes async instead of blocking on `GetResult`, and the TorteVo idempotency, 403 and withdraw-after-open checks get cut back. What must still hold here is that the empty-phase message and the "No pieces were found in phase 7." message stay exact.